COLD1.TXT drops a column's range lines whenever they are blank, so the number of lines written per group varies and a reader can't tell which range each line belongs to. Every range should always occupy a fixed two-line slot, so the file can be read back positionally.

Right now, for each group l1 the writer loops i from 1 to norcolumn and prints secbeamheader(l1, i) and secremaining(l1, i) only if they are non-empty. When a column doesn't reach a range, both lines vanish. The file records brk3 and norcolumn up front, but the count of range lines per group varies, so a reader going line by line can drift into the next group's foot line or misattribute ranges. The header comment even says "its stored range lines", which admits the ambiguity.

I'll always write both lines per range and use ";" as a placeholder when the value is blank. An actual empty line is risky because line-input readers and trimming handle blank lines inconsistently. Then each group is exactly 2 + 2·norcolumn lines. I should check that no real secbeamheader or secremaining value can be ";" on its own. Whatever reads COLD1.TXT probably needs updating to expect the fixed layout and turn ";" back into "". A test should write a group with a missing range, read it back, and confirm the ranges after the gap stay aligned.